The communication code has a few spots that are harder to read than they should be. A byte buffer for the closing multipart boundary is named `tmp`, and a loop variable over dated filelist nodes is named `n1`. The download progress calculation casts both operands to float when one cast is enough, and the index parser declares a temporary only to return it. None of this is broken. It is noise that slows down anyone reading or reviewing the file. The wanted outcome is clearer names and simpler expressions, with behaviour left exactly the same.

This is a readability pass, so the constraint is that observable behaviour does not change at all. In the multipart builder, the bytes for the final "--boundary--" line end up in a buffer called `tmp`. The buffer is written to `reqData` right before the rewind and length step. Renaming it `closing` says what it is. In the filelist construction, the loop over `descendant::*[attribute::date]` uses `n1`, which reads like a leftover. Calling it `node` makes the skip of the "filelist" root and the synchstate "none" assignment easier to follow. Both names are local to their scope, so nothing outside them needs to change. I will still check that `closing` and `node` do not shadow anything in the enclosing method.

The progress code computes `(float)totalFileSize / (float)responseStreamSize` in two places: the per-block callback and the final report when the size is positive. Casting only the numerator is enough. C# promotes the other integer operand to float, so the division is still floating point and the result is identical. I keep the left-hand cast, because dropping both would turn it into integer division and report 0 until completion. That is the one way this edit could go wrong, and I have to watch for it.

In the index parsing, `ulong retVal` is declared, assigned from `ulong.Parse(statusResult.InnerText)`, and returned. Returning the parse result directly is equivalent. The FormatException catch still wraps it because the call stays inside the try. No other files should need edits. For tests, existing coverage should pass unchanged. Ideally something pins down that fractional progress values like 0.25 are reported mid-download, and that the multipart body still ends with the closing boundary and an accurate ContentLength.